When an invoice is written without an invoice number, it is saved with none. It should be given a generated one. Also, the second table of an invoice's full information lists raw detail lines. Printing and the bank self-service interface need totals per executing department and invoice item, with readable names.

Today InsertOutChargeMain inserts OUT_CHARGE_MAIN as it is given. So a caller that leaves InvoiceCode empty gets an invoice with no number. SelectInvoiceALLMessage returns the invoice with its medical-insurance settlement as table 0. Table 1 is the DetailSql rows, one per OUT_CHARGE_CURE line, with no department name and no invoice item name. In the implementation I'll fill an empty InvoiceCode from the INVOICE_CODE serial, formatted to 10 digits, before the insert. Doing it in the DAL rather than in each caller keeps every path consistent. A code the caller supplies is kept as is.

For table 1 I'll group by EXE_DEPT_ID and the charge's INVOICE_ITEM_ID. I'll join DEPARTMENT and INVOICE_ITEM and sum AMOUNT, PREFERENTIAL_AMOUNT and GET_AMOUNT. These joins stay LEFT, so a charge with an empty invoice item still appears with a null name. DetailSql also gains the department name for other queries. The interface comments must describe the new table shape. Tests should check a 10-digit code is generated when missing, and check the grouped sums and names.